Two problems in the editor window. The GL context of the 3D view is created before the views are laid out, so it starts with the wrong size or viewport. Also, after creating a component, instances of that component outside the one being edited get selected. Both should work correctly.

During startup, renderBox.InitializeContexts() runs right after the tools and the zoom tool's input handler are set up, and before the views are positioned. The GL context takes the 3D view's size at the moment it is created, so it picks up a stale size, probably the designer default. That likely leaves the scissor box and viewport not matching the renderBox client area. The smallest fix is to call LayoutViews() just before InitializeContexts(). I prefer that to adjusting the viewport after the fact. A test should make the renderBox current and check that GL_SCISSOR_BOX equals (0, 0, ClientSize.Width, ClientSize.Height).

When a component is created, SelectedComponentInstances is filled with every instance from worldInstance.GenerateComponentInstances() whose componentReference matches. That also selects copies that live outside the component currently being edited. I will add the condition c.HasAncestor(EditingComponentInstance) so that only instances inside the current editing scope get selected. I still need to check how HasAncestor behaves when EditingComponentInstance is the world root.